Clear out dead code across the data-tracking and UI projects: unused using directives, an empty constructor on DeviceDllDevice, and the reload-timestamp check on the map data, which nothing in the product calls any more. The build and tests should stay green with less clutter.

The map data test loads a MapDataMouse from a written grid file and checks the parsed points. It then asserts ShouldReload is false, pushes the file's last-write time one minute ahead, and asserts ShouldReload is true. That check is going away because no product code relies on it any more, so those assertions have to go with it. The test's import of Ixtelin.DataTracking was probably only there for that call, so I drop it as well. I'd rather remove the method than keep it alive only for a test, because test-only production surface invites drift. I still need to search the solution for any remaining callers.

Elsewhere the work is mechanical. I remove the redundant usings (Common, Wpf.Localization, Sharing.UI.Wpf) and the empty parameterless DeviceDllDevice constructor, which adds nothing if no other constructors are declared. The test should still pin the point parsing ("0,4,2", "2,2,7") and that Load returns false for a missing file.